The images-scene test launches the Player as a separate process, but that process's logs go nowhere the tests can collect them. When the test fails, the Player's side of the story is missing. It should send its logs to the same collector the tests already use.

The test finds the repo root by walking up to Seltevel.sln, then starts dotnet with Player.dll and the arguments --scene images --images and the image server's address. It reads the Player's stdout for image lines and records any problems it sees. Beyond that stdout, the child process reports nothing. SLogger already exposes networkServerAddress and networkServerPort for the tests' own logging, so the simplest fix is to hand the child a --log argument built from those two values. The Player then logs to the same collector and its records land beside the test's. Copying the address into a literal would drift from SLogger, so I read both values from it.

I'm assuming the Player accepts --log in host:port form. That parsing needs checking, since an unknown argument might break scene startup. Stdout parsing stays the same. The test should still pass, and the Player's log lines should show up in the collector.